Across the FactoryDB client wrappers, many thin overloads and factory methods store a result in a local such as `rc`, `retValue` or a typed variable, and the next line only returns it. Some set a default first and overwrite it at once. This adds noise and suggests that logic or a fallback value matters when it does not. The wrappers should read as plain forwarding calls, with behaviour, return codes and out parameters left exactly as they are.

In this file, `HaspFinalizeOrder(ref IOrder)`, the `HaspGetOrders` overload that passes `ObjectFilter.HIDE_PROVISIONAL` with `String.Empty`, and `HaspGetProductsByFilter` without `inRef` each assign the `FdbReturnCode` of a fuller overload to `rc` and then return `rc`. Nothing reads the local in between, so returning the call directly behaves the same. The out arguments stay: `outMismatchKeysList` and `outOrders` are still needed to satisfy the callee's out parameters, even though the wrappers discard them. The `new List<int>()` before `HaspFinalizeOrder` is never read, because the out call overwrites it. I leave it as is to keep the change purely mechanical. The existing comment about provisional orders stays next to its call.

The same pattern appears in sibling files, so I sweep them together. `retValue` there is seeded with `HASPSRMDB_OK` or `FDB_INVALID_INPUT` and then always overwritten, so those defaults are dead. Locals typed as an interface only to return a new concrete object, or to add one to a list, can go too, since the conversion is implicit. I avoid adding expression bodies or other new syntax, to stay within the existing style. No new tests are needed. The existing tests that cover these wrappers should still pass, showing that return codes and out values pass through unchanged.